Saving the labor fields overwrites the document's labor values even when the user has not edited them. The text boxes show two-decimal values, so stored base and markup get rounded, and a read-only view still writes. Only values the user actually edits should change.

Right now the save routine parses _textBoxWW and _textBoxLO and assigns the results to _trActDoc.LabBase and _trActDoc.LabMarkup whenever the text parses. The boxes hold the "n2"-formatted values, so a plain save with no edits writes back rounded numbers and loses any precision beyond two decimals. It also runs when _textBoxWW is ReadOnly. I probably don't want the dialog to compare parsed doubles, because the rounding is exactly what would make them differ. Instead I rebuild the strings the boxes would show from the current document, using the same "n2" format: base, markup, and retail labor as base plus burden plus markup.

If the box is read-only, or all three texts match those strings, I return before touching anything. Otherwise each of base and markup is written only when its own text differs and parses. The burden step driven by the retail labor text still runs after that, and I need to check how it behaves when only the wage or overhead changed. A test should check that saving with no edits leaves values like 12.345 unchanged, that a read-only box writes nothing, and that editing one field leaves the other as it was.